In the price graph, choosing an index while a script is already charted wrongly switches the chart to an index-only chart, and index ticks then plot as if no script were shown. Setting the index by name also leaves the index search box out of step with what is charted. When the graph is closed, it stays attached to index and trade/volume updates and keeps receiving them. An index should overlay an existing script chart, the search box should show the chosen index, and a closed graph should stop listening.

When an index name is set, the code calls InitIndex directly, so MyIndexSearch never shows the name. The index setup routine, which I take to be InitIndex, always sets intChartType to ChartType.Index and clears blnScripChartSubscribed, whether or not a script is selected. That clobbers a script chart, and CacheManager_IndexChanged then plots index ticks directly, as the comment there says. Dispose calls only DisposeAllChilds before the designer components are disposed. It never detaches from CacheManager.IndexChanged or from the PropertyChanged events on ObjSymbolSelected's TradeInfo and VolumeInfo, so a disposed graph probably keeps getting callbacks.

For the name setter, I set MyIndexSearch.EditValue instead of calling InitIndex. This relies on the search control's edit-value handler starting the index load, so I need to check that handler really calls InitIndex. Otherwise the setter would stop charting anything. In the setup routine, the chart type becomes Index only when MyScriptSearch.Text is blank. blnScripChartSubscribed is then set from the chart type, so it stays set whenever the chart is not Index.

In Dispose, when disposing is true, I unsubscribe from IndexChanged and, if ObjSymbolSelected is not null, from both PropertyChanged events. This runs before DisposeAllChilds, wrapped in a try that logs any failure, so teardown still goes on. Tests should cover three cases. With no script, choosing an index makes an index-only chart that plots ticks directly. With a script charted, the script chart type is kept and ticks are not plotted directly. After the graph is disposed, raising the index or trade events no longer reaches the graph's handlers.